The sound effect names the game code uses are a messy mix of old, inconsistent and misspelled identifiers. Examples are room_build_coin, gas_error, gas_conect, MEOW02 and OpenBluprint, and some unrelated actions share a name. The calls should use the new, consistently named sound set: room building, wrong taps, gas collection, button clicks and so on. That keeps the audio mapping readable and keeps each action on the intended clip.

In the room-unlock controller, a successful unlock starts the UnlockRoom coroutine, then plays SoundFxName.room_build_coin and the delayed per-room sound. Not having enough blueprints or gas plays SoundFxName.gas_error before dispatching NotEnoughGas. Both names belong to the old sound list, and that list is probably being replaced with descriptive entries such as BuildRoom and WrongTap. Since the old members are going away, every call site has to move in the same pass or the build breaks. I need to check that the SoundFxName enum and the sound engine's clip lookup really define these names.

Here I map room_build_coin to BuildRoom and gas_error to WrongTap, matching what the tap controller does for its failed-gas cases. The "Room_N" delayed sound and the counter capped below 9 stay as they are. The UnityEngine.SocialPlatforms using is unused, so I drop it while I'm here. A test should check that an affordable unlock plays BuildRoom. It should also check that an unaffordable one plays WrongTap and still dispatches NotEnoughGas.